Exporting messages to files goes wrong in several ways. If the destination folder's path contains a colon, the file is not written into that folder. A sender name containing characters such as "/" produces an odd path instead of a clean file name. The "DD-MM-YYYY" naming options follow the machine's regional date format rather than the pattern they promise. When an export fails, for example because the name is too long, nothing is reported and the file is simply missing. Exports should land where chosen, with predictable names, and failures should be reported.

Right now each naming case except "Subject" builds the full target as DestinationPath + "/" + name and then runs Replace(":", "-") over that whole string. The intent is to clean colons out of the file name, but the replace also rewrites any colon in the destination folder itself. A folder like "Mail: 2024" becomes "Mail- 2024", so the save goes to a path the user never picked. The fix is to move the parentheses so the Replace covers only the generated name and DestinationPath is joined unchanged.

The subject, held in messageNamme, probably already has the characters in this.ic swapped for "-" earlier in the method. The sender name does not. message.SentRepresentingName goes straight into the "From" variants, so "Sales/Support" turns into a subfolder named "Sales" and a file named "Support-...". I'll build a senderName once before the switch, run it through the same loop over this.ic, and use it in all four "From" cases. SentRepresentingName can be null. String concatenation copes with that, but calling Replace in a loop does not, so I'll coalesce it to string.Empty first.

The "DD-MM-YYYY" cases use DeliveryTime.ToString("d").Replace('/', '-'). That is the culture's short date pattern, which can be month-first or use dots, so the output often doesn't match the option's label. I'll format explicitly with "dd-MM-yyyy" and InvariantCulture, so the name no longer depends on the machine's regional settings. The "YYYY-MM-DD" cases take the first ten characters of the "s" sortable format, which is already culture-independent, so I'll leave those alone.

The catch block currently swallows every exception, which is why a failed export just leaves a gap. I'll catch the exception as x and report it through this.Invoke with a MessageBox owned by the form, along the lines of "The message \"<subject>\" could not be exported: " followed by x.Message. Invoke is probably needed because this code looks like it runs off the UI thread. I'll add a filter that skips ThreadAbortException, because aborting the export thread shouldn't pop a dialog for every message in progress. I'm not changing what happens after a failure: the export of other messages should still carry on as it does today. I should also check that the form's handle exists when Invoke runs.

In SaveAs, the branch that writes mailMessage.Body through a writer flushes but never closes it, so the file handle can stay open until finalization. That can block later access to the file or a retry with the same name. I'll close the writer after the flush. The default .eml branch with AppendFileNumberIfExists stays as it is.

For tests, the export helper needs an optional folder argument so a test can pass a destination whose name contains a colon. One test should set the sender to "Sales/Support", export with "From+Subject+Date(YYYY-MM-DD)" into a folder like "Mail: 2024", and check that the single file inside that folder is "Sales-Support-Quarterly Report (2024-03-10).eml" with no dialog raised. The same test should then set a 300-character subject, confirm that nothing gets written, and check that exactly one message was shown, starting with "The message \"aaa". The existing culture-switching test should still pass with the invariant DD-MM-YYYY format.